The CAN parameter-setting form has accumulated noise that makes it harder to read and maintain. Nearly every handler that reads a text box before sending a frame calls ToString() on the Text property, which is already a string. One send path also ends with two throwaway statements that copy button_Drive.Text into an unused local. I want this cleaned up without changing anything the tool sends or how it reacts to bad input. Empty, non-numeric or out-of-range text must still throw before any frame goes out, and every byte put on the bus must stay exactly as it is today.

Each setter in this form follows one pattern. In the else branch it parses a text box with byte.Parse, UInt16.Parse or UInt64.Parse, then builds a CAN_Struct whose CAN_Data[0] is 0x59 and hands it to Process_CAN_Task.SendCAN. Every one of those parse calls reads the box as textBox_X.Text.ToString(). Text is already a string, so the extra call only returns the same instance. It adds nothing and makes it look as though a conversion is happening.

The send block near the top is different. After Process_CAN_Task.SendCAN(canSend) it declares a string Str, sets it to null and then assigns button_Drive.Text. Str is never read before the scope closes. These two lines are dead code and look like debugging leftovers. I will delete them. Reading a Text property has no side effect that matters here, so removing the read changes nothing.

The one behavioural point to check is null. If Text could return null, .Text.ToString() would throw NullReferenceException, while Parse(null) throws ArgumentNullException. Both are exceptions raised before the frame is built. The comments in these handlers say bad input throws and nothing goes out, and that stays true either way. In practice a WinForms TextBox returns an empty string rather than null, so Parse sees the same argument as before. Empty text still throws FormatException, non-numeric text still throws, and values above the type's limit still throw OverflowException. For example, a value above 255 for Drive_ID, or above 65535 for the UInt16 fields, still fails. This is why I am only dropping ToString() and not switching to TryParse or adding validation. The handlers currently rely on the exception happening before any frame is sent, and changing how errors surface is out of scope for a cleanup.

The same cleanup belongs in the sibling forms. The display code that pushes values into these boxes passes already-stringified values into Action<string> delegates that call x.ToString() again, so those calls can go too. The frame-send form also has redundant calls. textBox_FrameID.Text.ToString() in the hex-to-uint path and the temporary dataString built from textBox_FrameData.Text can be replaced by passing the Text property directly to Convert.ToInt32 and Regex.Split respectively. Its `(byte)((value & 0xFF00) >> 8); ;` lines have a stray empty statement that can go. The Make/Break state method sets Drivestate2 twice in a row from button_Drive2.Text. The second copy is identical and can be removed. I will leave the hex parsing, the split-on-single-space rule and the DLC of 8 exactly as they are.

I will apply the change mechanically handler by handler and check that each parse call still reads the same box as before. Since every handler is nearly identical, the main risk of a bulk edit is pointing a setter at the wrong text box.

A regression test should confirm that each setter's bytes are unchanged. For a valid value, it should check CAN_Data[0] as 0x59 and that the value bytes match what they were before, for example a UInt16 at its boundaries 0 and 65535. For empty text, letters or an over-range number, each handler should throw and SendCAN should never be called. The Drivestate2 mapping should still give 0 for "Break" and 1 for "Make".